The HUD's buttons (hero, chat, online, settings, back) can only be reached in the tests by calling click handlers on the HUD object itself, never by pressing the buttons. That proves little about what a player actually does. The HUD should work like every other screen: each button reacts to its own click, and Back is a real button in the HUD. Back also needs a long press that leaves a nested screen, such as the fair's games, straight for the village. Separately, the mansion's treasury should show its doors by level, and the gold door should open the gold treasury with its upgrade window.

Today the hero tests drive the HUD with messages like "send GUIHud OnClickChat", "OnClickOnline", "OnClickHero" and "OnClickSettings". These are sent to the GUIHud object by handler name. Only the return trips, in the chat/online loop and in the skills test, use a button, a plain "send ButtonBack OnClick". So the tests check that the HUD's handler methods do the right thing, not that the buttons on screen are wired to them. A player never calls OnClickChat; they press a button, and that path is not covered.

I want every HUD entry reached the way any other button is, by sending OnClick to ButtonChat, ButtonOnline, ButtonHero and ButtonSettings. For Back I address the HUD's button by its full path, GUIHud/Hud/HudBack/ButtonBack. A bare ButtonBack name is probably ambiguous once a screen carries its own Back button, and a test that hits the wrong one would pass for the wrong reason. The loop over "Chat" and "Online" can keep its existing "send ButtonBack OnClick" and its asserts on the screen id. I only change how it enters each screen. The settings menu still has to show GUIMenu and close again with ButtonClose.

The long press is the new behaviour worth pinning down. A click on Back goes one screen back. Holding it should skip the whole stack and land in the village. I test it where the stack is deepest in the village flow: open Bld_fair, then ButtonGames, then send OnPress true to the HUD Back. The test expects EScreenID.village directly. A click there would presumably only return to the fair, so a village result can only come from the press.

The treasury comes in between the wall dialog and the tower. After ButtonClose I open "treasury" and check that the Treasury/Gold door's UITexture has the TextureName "tre_sgol_door_1". That ties the door image to the treasury's level rather than to a fixed asset. Clicking the door must switch to EScreenID.gold_treasury and bring up GUIUpWnd. Then Back must unwind one level at a time: first to EScreenID.treasury, then to the mansion, where "tower" is clicked as before. The tower check then runs unchanged: its screen id, then an upgrade that sets hero.Buildings["tower"] to 1. So the treasury detour must leave the mansion in the same state the tower step expects.

Edge cases I keep in mind: the long press must not also fire a click after the press, or the test would still pass but a player could see a double step. The treasury Back chain must not jump to the village the way a long press does. The door texture depends on the hero's starting treasury level, so this assertion only holds for a fresh hero. The items and skills tests further down also enter the hero screen, and they switch to ButtonHero too, so nothing still relies on the old handler names.

Other suites use the same handler-name messages (the social tests, the second social suite, the hero screen tests), and all of them need the same rewrite. Otherwise they break once the HUD stops exposing those methods. Those files also gain checks of their own that ride on the new HUD paths, such as a press on a profile item and the skills list tab. In this file the test should pin down each HUD button reaching its screen by its own click, the long press landing in the village from the fair's games, and the treasury door's texture, screen and one-step Back behaviour.